The main catalog form uses local variable names that describe nothing or say the wrong thing. In the edit handler the selected row is held in a variable called `index`, though it is an entity rather than an index. When column layout is saved, and when the field-selection dialog is filled, a sorted list is called `temp`. The reference-lists menu handler calls its dialog `temp`. These names make the code harder to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same. Similar cleanup is going on in other forms.

Four places in the form use poor local names. The edit handler casts `CurrentRowObject` to `NamedEntity` and stores the result in `index`. That name suggests a row number, but the value is the selected entity whose `Id` goes to `FindMovieInfoById`, `FindAvailableGenres` and `FindAvailableActors`. The column-saving code builds a `SortedList` keyed by `DisplayIndex` and holding `Column` objects, and calls it `temp`. The field-selection code builds a second `SortedList` of `Field` objects and also calls it `temp`. The references menu handler names its `ReferenceForm` `temp` too. None of these is wrong at runtime, but a reader has to work out each time what the variable holds.

I'll rename them to match their contents. The entity becomes `current`, because it is the current row object. The saved-layout list becomes `columns`, since it holds `Column` entries and its values become `GUISection.Columns`. The selection list becomes `fields`, since its values become `form.SelectedFields`. The reference dialog becomes `form`, which matches the pattern the field-selection method already uses. The other form being cleaned up follows the same approach, renaming `auxFiles` to `importFiles`. I'm keeping this a pure rename: no extracted helpers, even though the two `SortedList` loops look alike. Merging them would change structure and is a separate decision.

I need to check for shadowing and name clashes. Inside the field-selection method, the `OK` branch already declares `ArrayList columns`. So naming the earlier list `columns` there would clash, which is one reason it gets `fields`. `fields` must not hide anything: the class `Fields` differs in case, so `Fields.FindFieldByName` still resolves to the type. In the save-layout method, `columns` must not conflict with the `column` loop variable or any later local. From what I can see it doesn't, but I'll let the compiler confirm. The field-selection method already uses `form` for its dialog, but `listsMenuItem_Click` is a separate method, so reusing `form` there is fine. `current` needs a check against any field or property named `current` in the class. C# would let the local shadow it, but that would be confusing.

Behaviour doesn't change. The early return on a null selection, the ordering by `DisplayIndex`, the skipping of columns with no matching `Field`, and the dialog usage all stay the same. A test, if one exists, should pin that down. Saving columns should still store them in on-screen order. The field-selection dialog should still receive fields in `DisplayIndex` order. Editing with nothing selected should still return quietly. A clean build is the main check.